In GetGameRedCoin, the local that holds the randomly picked coin amount is named redRmb. That reads like a cash figure, but the method returns a red coin value. The name should say what the value is, so readers don't confuse coins with money. Behaviour must stay exactly the same.

GetGameRedCoin walks mDic_GameRedCoin_Section and looks for the section whose key bounds contain nowRedCoin. The lower bound is inclusive and the upper bound exclusive. When it finds one, it picks a value with the int Random.Range over the section's value pair and breaks out of the loop. If no section matches, it returns 0. The result sits in a local called redRmb, which suggests a money amount, while the method name and its inputs are all about red coins. I'll rename it to redCoin. That matches the method and the nowRedCoin parameter. Nearby panels are getting similar renames of vague locals: mid becomes videos, io becomes info, num becomes angle.

This is purely a rename, so the search logic, the break, the zero fallback and the float return type stay as they are. So does the comment on the exclusive max of int Range. Nothing outside the method uses the local. Any existing test should still pass unchanged: a nowRedCoin inside a section gives a value in [min, max), and one outside every section gives 0.